This stats activity in the Android app has accumulated noise that makes it harder to read and maintain. It wraps values in needless casts and conversions, uses a confusingly named page-size variable, and hard-codes the fallback hierarchy ID as a bare literal in more than one place. Sibling activities are getting the same cleanup. The request is a readability pass that leaves behaviour unchanged, so that the hierarchy fallback is expressed in one named place and the paging arithmetic reads clearly.

Today the code seeds `levelIDDefault` from `AppSession.User.FilterData.LevelID`. When the user's `LevelId` is non-zero, it overrides that value with `Convert.ToInt32(AppSession.User.LevelId)`. The sibling activity wraps `AppSession.User.LevelId` in the same `Convert.ToInt32` before assigning it to an int, while the `!= 0` comparison against an int literal suggests it is already an int. So the conversion is probably redundant, and I would confirm the property type before dropping it. In the paging code the page size, 3, lives in a local called `newPageSize`, although nothing makes it "new". The page count is computed with `Math.Ceiling`, which already returns a double, and then wrapped again in `Convert.ToDouble`.

My plan is to rename the local to `pageSize` and the result to `pageCount`. I will drop the outer `Convert.ToDouble` and keep the `(double)` cast, because without it the division would be an integer division and the ceiling would be lost. `TotalPageNumber`, `loopCount` and `startCount` keep exactly the same arithmetic. That includes the last-page branch, which uses the remainder of `PreferredSelectedMeasure` modulo the page size, or the full page when the remainder is zero.

Where no matching store hierarchy is found, `storeModel.hierarchyID` is set to a literal 1 in two branches. The sibling activity compares `SelectedStore.hierarchyID == 1` to decide how to label the location. I will use a single named `defaultHierarchyID` in all three places so the writer and the reader cannot drift apart. It has to be declared with the value 1, probably as a class field. I still need to confirm where it is declared and that it is visible in both files. A test should pin down that a store with no matching hierarchy ends up with the same ID the label check expects. It should also check page counts and last-page loop counts for measures of 3, 4 and 6 against the current results.